The REST request helpers in this file still depend on pieces the TV app no longer uses: a Polly retry policy, a separate connectivity checker, an older exception handler, a different session accessor and response types that do not match the current models. Sibling request files already read the user key from the same session object and retry through the shared request helper. This file should follow the same pattern. It should drop the unused bulk video fetch and give the playlist fetch a name that matches its siblings, so the client builds and behaves consistently across request files.

Today the playlist methods read the access token and user key through `SessionInfo.Instance`. The `Video` methods are built on a different toolset: `CheckConnection.IsConnection()` for the offline guard, `PollyClient.Retry.ExecuteAsync` for retries, a bare `UserId`, and `HandleException.Error` in the catch blocks. Some other request files in this client already use `SessionInfo.Js` for the user key and `ApiRequest.MaxRetryAsync(..., 4)` for retries. They are also gaining imports of `PlayTubeTv.Helpers.Controller` and related namespaces. So this file is the odd one out, and that split is the real problem. Two conventions for session, retry and logging live side by side in one client.

I will move every session lookup in the playlist methods to `SessionInfo.Js`, both in the token check and in the user-key form field. In `Video` I will:
- swap the connectivity guard to `Methods.CheckConnectivity()`
- qualify the user id as `InitializePlayTube.UserId`
- wrap each `Client.PostAsync` in `ApiRequest.MaxRetryAsync` with 4 attempts
- route catch blocks through `SessionHelper.LogException`, keeping the same method-name string and numeric tag, with an empty string for the new argument

The details call will parse into `GetVideosDetailsObject` and trending into `GetVideosListDataObject`, because those are the models the TV side uses now. I could have kept Polly and adjusted only the session accessor. But then this file would keep its own retry behaviour while its siblings use a fixed attempt count, and the Polly import would stay only for this. Going with the shared helper lets me drop `Polly.Retry`, `Newtonsoft.Json.Linq`, and the `Channel` and `Read` class namespaces. I still need to confirm those imports have no other users in the file.

`GetVideosAsync` goes away entirely. It posted featured, top, latest, favourite, live and limit offsets, and it is probably unused on TV. Before deleting it I need to search the project for callers. `GetMyPlaylistAsync` becomes `FetchPlaylistAsync`, so every call site has to be renamed in the same pass. Its URL concatenation and licence and token guards stay as they are.

One behavioural edge I have to be careful with: the `Video` methods currently use `Current?.AccessToken`. The new token check dereferences `Current` directly. That check sits inside the `try`, so a null `Current` would still come back as a 404 tuple. The payload would then be a null-reference message instead of the localized invalid-token text. I need to look at whether `Current` can be null at those call sites.

Several things should hold unchanged:
- `ConfigureAwait(false)` and the connectivity recheck after a parsed "200" in details and subscriptions, so a lost connection still turns a valid reply into a 404 with the not-connected message
- the `RemoveWhiteSpace(channel)` path join
- the 200/400/404 tuple shapes

Other files are moving the same way, including comments, activities and articles. So the `PlayTubeTv`, `PlayTubeTv.Helpers.Utils` and `PlayTubeTv.Helpers.Controller` usings must resolve, and `Methods.API`, `Methods.CheckConnectivity` and `ApiRequest.MaxRetryAsync` must exist with the signatures I am calling.

Tests should cover each `Video` method:
- Offline returns 404 with the not-connected message and sends no request.
- An empty access token returns 404 with the invalid-token message.
- A body with Status "200" returns 200 and an instance of the new response type.
- Any other body returns 400 with an `ErrorObject`.
- A transport exception returns 404 with its message and is logged with the expected method name and numeric tag.
- A transient failure is retried and not surfaced after the first attempt.
- The playlist calls send the user key taken from `SessionInfo.Js`.
- Callers compile against `FetchPlaylistAsync`.